In this HR service-process query code, the SQL filter pieces get their parameter placeholders from a helper called `ClassName`. Elsewhere the same job is done by helpers with other unrelated names. The names say nothing about what the calls return, so readers confuse placeholder building with class or value handling. I want every place that builds a parameter placeholder to go through one clearly named helper. The generated SQL and the parameters bound to it must stay exactly the same.

Right now the filter builder appends SQL text with placeholders from `GARRERIAMain.ClassName`. It does this in three places: the `class_name` LIKE test paired with the `Step_Employee_Id` equality, the `Organization_ID` test against `A_PR_Job_Tran.To_Organization_ID`, and the `form_name` LIKE inside the step subquery. That subquery is only returned when `Step_Employee_Id` is non-empty. "ClassName" reads like something that formats a class or a column value, not something that returns a bind-parameter token. The comment about `class_name` being wrapped in percent signs makes the mix-up easier. Sibling files do the same with `ConvertClauseValue`, `PopulateListKey`, `GetParameterName` and `SqlFortmat`, so the same concept has several names.

I am switching these calls to the shared `BuildParameterName` helper that the other files are moving to. I considered writing the placeholder prefix directly into the strings, but the prefix is probably provider-specific, so that belongs in one helper. I also considered keeping `ClassName` as an alias, but that leaves the misleading name in use.

The one edge I care about is that the names passed in stay identical to the names used when the parameters are added to the command, including case (`class_name`, `Step_Employee_Id`, `Organization_ID`, `form_name`). A changed name here would silently break binding. I also need to confirm that `BuildParameterName` returns the same token `ClassName` did for these inputs. Whether `ClassName` still has other callers needs a look before anyone removes it.

A test should build the query with and without `Step_Employee_Id` and `Pr_Organization_Id`. It should assert that the resulting SQL text and the bound parameter names match what the old code produced.